In the main window, changing the active company in the company selector leaves any screen already opened from the menu still open. That screen keeps working with the old company's data while the globals now point to the new one. Switching company should update the current company id and name and close every open child screen, so nobody keeps editing under the wrong company.

Today a button in the menu, such as the one named frmAbcCentrosCostoConta under btnGeneral, opens its form as an MDI child of Principal. Changing Principal.CboEmpresas updates Glb_Id_Empresa and GLb_NombreEmpresa, probably in that combo's change handler, but the MdiChildren stay open and keep state loaded for the previous company. The cleanest fix is to close all MDI children in that same handler once the new company is set. Disabling the combo while children are open is the other option, but it makes users close each screen by hand. Closing them is simpler, and the test can check it directly. I still need to check whether any child form cancels its closing, for example to warn about unsaved changes.

The test needs a second company, so I insert '02' with On Conflict Do Nothing, reload dtEmpresas, and add '02' to the combo if it is missing. It opens the centros de costo screen, asserts that it is among MdiChildren, switches to '02', and asserts the new id, the new name, and that MdiChildren is empty. At the end it sets the combo back to '01' so later tests are not affected.